Before a single file is copied in, the command-line update code empties the target folder. Those calls name a delete option that the shared folder helper does not offer, so the code does not build. Emptying must remove the folder's files and subfolders but keep the folder itself.

Today both clearing points call BTUtil.ClearFolder with DeleteOptions.filesAndSubdirectories. The first is inside the branch that later copies with overwrite. The second is guarded by cleanToDirPathIfNeededOneFile and runs just before File.Copy(fileCli, f2path, true). The helper's DeleteOptions enum has only one member, BT_DIACTORY_CONTENT. Its documented meaning matches what these callers want: delete the files and subfolders and keep the folder. I point both calls at that member. I could add a filesAndSubdirectories alias to the enum instead, but two names for the same behaviour would be confusing. The spelling of the existing name is unclear, but callers have to use it as it stands.

ClearFolder returns quietly when the folder is missing. It resets the attributes of the files directly in the folder before deleting them, so read-only files there go too, and it turns failures into a BTException with cantDeleteDir. Any other callers that still use the old option name need a look. A test should fill a folder with files, a read-only file and nested subfolders, run the update, and check three things: the folder still exists, only the copied file remains, and a missing target folder causes no error.